When default anchors are created for a container's children, unnamed anchors can get duplicate names. Two children in the same pass, or separate calls within the same clock tick, can produce the same generated name. Every generated anchor name should be unique, so each one maps cleanly to its delegate anchor.

CreateDefaultAnchors walks the container's children and skips logical children. For each unnamed anchor it builds a name from DateTime.Now.Ticks plus a counter `i` that starts at zero for each child. So anchor 0 of one child and anchor 0 of the next child differ only if the tick value has moved, and on a fast loop it often has not. Tick resolution is coarse, so repeats are likely. Plain concatenation can also collide, because a tick ending in 1 followed by index 1 reads the same as a different tick followed by 11.

Moving `i` outside the child loop would fix duplicates within one call, but not across calls or threads in the same tick. I will use a static counter bumped with Interlocked.Increment, so it does not repeat within the process until the int wraps around. I will also put a "_" separator between the ticks and the counter, so the two parts cannot run together. Anchors that already have a name stay as they are. A test should create several children with unnamed anchors, call this twice in quick succession, and check that all generated names are distinct.